Owner-scoped states created through the feed factory have no test for how they dispose under the configuration the app runs with, where feeds are built statically only. Disposing a state that was never read should not run its factory only to tear the result down. Disposing a state whose creation threw should not throw again. Either failure would show up during page or view-model teardown, so these behaviours need a test that pins them down.

The test owner today only has a lazily owned `Count` feed. Its factory counts calls in `FactoryCalls`, and the feed it returns throws `Failure` when that is set. The existing tests cover when that feed's factory runs and how often. Nothing covers a `State` obtained through `_feeds.GetState`, and nothing covers disposal. The app turns on `FeedsConfiguration.UseStaticBuildingOnly`, and lazily created states probably take a different path under that flag, so any test of this has to run with the flag on.

I'll add a `Total` state to the owner. Its factory increments `FactoryCalls` and then either throws `Failure` or returns `_feeds.StateFromValue(0)`. The constructor has to call `SetOwner` on it the same way it does for `Count`, or the factory never receives the owner. Reusing `FactoryCalls` keeps the assertions simple. The new test saves the flag, sets it to true, and restores it in a finally block so the other tests are not affected.

The test needs two owners. On an unused owner, disposing `Total` must leave `FactoryCalls` at 0, which proves disposal does not force creation. On a failing owner, reading through `IState<int>.GetValue` must throw the `InvalidOperationException`. Disposing afterwards must not throw, and `FactoryCalls` must stay at 1, so disposal does not retry the factory. If either check fails, the fix probably belongs in the lazy state wrapper's Dispose, which would need a look.